In the difficulty-2 mouse handler, each object repositioning goes through a throwaway local (harppu, harppu2, harppu3, harppu5) that holds one y value and is used once. This makes the block noisier than it needs to be. I'd like it tidied so the target heights read directly where they are assigned, with no change in behaviour.

While the left mouse button is held, the handler looks up hyppyri, uuteenrataan, uuteenrataan2 and oilbarrel2. For each one it copies the transform position, sets y, and writes the position back. Each y comes from a single-use local whose name (harppu, harppu2…) is unclear and carries no meaning. The numbering also skips 4. I'll put -40, -48, -44.79f and -54 straight into the y assignments. Giving the locals better names was an option, but each value is used exactly once, so a literal at the point of use is simplest.

The one thing to watch is types. The int literals convert implicitly to float for Vector3.y, and the float literal keeps its f suffix, so the resulting positions are identical. The SendMessage calls to kaasumerkki and oikeemerkki stay as they are. No other code needs to change. The behaviour to check afterwards is that holding the button still moves each object to the same height as before.